Overlay screens often place plain labels that do nothing when clicked, yet every call to add an item must still pass an explicit null for the click action. This makes display-only text noisy to write. Adding a label should need only its position and text.

OverlayScreen has two protected Add overloads. One takes a Func<string> for live text, and the other takes a fixed string and forwards it wrapped in a lambda. Both require the Action? click parameter, even though it is already nullable and Item.Click can hold null. So a caller building a read-only line, such as a score or status label, has to write null in that position. The fix is to give click a default of null in both overloads. This keeps the nullable type and leaves the later optional font, w and h parameters in place.

I leave the parameter order alone. Moving click to the end would break existing positional calls, and a separate Label helper would duplicate the Item construction. Because the string overload forwards click explicitly, it still passes null through unchanged. Existing callers compile as before. New calls can drop the null. Whether a call like Add(x, y, "text", someFont) compiles now needs a check. A ShellFont is not an Action, so it probably does not bind, and callers would name font: for that case. A test should confirm that an item added without a click has Click null and renders its text.